Modal dialogs in the configurator are shown and then dropped without being disposed. This covers the property, about, settings, reset, slave and event-transmission dialogs, the password prompt, and the open/save file dialogs. Each use leaves a form and its window resources behind until finalization.

Every dialog and file dialog should be released as soon as the caller has read its result. The UI tests should open dialogs the way a user does, through the menu item or button, rather than calling the dialog helper themselves. That way the real handlers, including their cleanup, are exercised, and the tests don't leak forms of their own.

Today `DialogHelper.Instance.ShowDialog` returns the `Form` it showed modally, and almost every caller either ignores it or casts it just long enough to read one property. Examples are `Property.NeedRefresh`, `DownUploadProgress.IsUploadCompleted`, `ConfirmPassword.ConfirmResult`, and the `DialogResult` of the settings form. None of them dispose it. A form closed from `ShowDialog` is hidden, not disposed, so its handle and child controls stay alive. The `SaveFileDialog` and `OpenFileDialog` instances in the save and open paths are also created with `new` and never released.

The fix at each call site depends on whether the caller needs the result. Where a property is read afterwards, I declare the dialog with a `using` declaration, so disposal happens at the end of the enclosing block, after the read. Where the result is ignored, I call `.Dispose()` directly on the returned form. The `ConfirmPassword` check in the open path currently casts and reads inline. I split it into a `using ConfirmPassword confirm = ...` followed by the `if`, so the instance has a name to dispose. The settings fallback in the dialog helper gets the same split: it keeps the form as a plain `Form` and reads `DialogResult` before the scope ends. One alternative is to have `ShowDialog` dispose the form itself, but several callers need to read state off the form after it closes. That rules it out.

The edge cases are ordering and early exits. Every property read has to happen inside the using scope. That holds because the reads sit directly after the show call in the same block. The event-transmission and slave branches `return` right after showing. Calling `.Dispose()` on the same line keeps that correct. In the `try`/`catch` handlers, a `using` declaration still disposes if something inside throws. The property handler refreshes the tag list only when `NeedRefresh` is set, and that branch stays inside the scope.

The tests need to change with this. Several of them call `DialogHelper.Instance.ShowDialog(DialogType.Property)`, `DialogType.About` and `DialogType.FelicaLiteSettings` directly. That skips the `mProperty`/`mAbout` click handlers and the `btnFelicaLiteSettings` handler, so the tests never touch the code I'm changing and never dispose the forms they get back. I switch them to fetch the item or button from the form by name through `ProgramWindow.Get<T>` and call `PerformClick()`. The Property path then also goes through `MainControl.EndEdit(false)` as a user's click would. I should still check that the FeliCa button handler releases its dialog too. At the same time I construct the message-box answerer directly with `new MessageBoxAnswerer(...)` in every test instead of going through `ProgramWindow.Answer`. That way the ownership and disposal of the answerer is explicit in each `using`. The callback predicates stay exactly as they are.

Other callers of `ShowDialog` outside these spots probably exist. Any that still ignore the returned form need the same treatment. I'll search for every call rather than trust this list.

The tests should pin down that behaviour is unchanged when reached through the UI. The properties test should still see exactly the `MESSAGE_48` text. It should also see "Gr??e" after switching to ASCII, a project that saves, and a reopen that asks for "proj1234". The About test should still read the version label as `ABOUT_VERSION` formatted with "1.0.0". The reader-settings test should still store the FeliCa choices made through the button. These passing show the click path reaches the same dialogs.